Outgoing server requests are sent straight through `NetClient.Send` from many places: UI panels, skills, weapons and triggers. The achievement panel's two rank requests, for the player's own ranks and for another player's, should go through the same common send path that every other caller is moving to.

In PanelCareerPlayerAchievement, the panel sends tos_player_my_ranks for the local player. For someone else it sends tos_player_view_ranks with player_id. Both requests use name "achievement" and both go directly to NetClient.Send. The same direct call appears in daily missions, chip strengthening, corps settings, combat skills like HookSkill and LaserSkill, weapon reload, drop pickup and more. Every caller depends on the transport class. I want all sends to go through NetLayer.Send so the transport can change behind one entry point.

The change here is mechanical. The message constructors, their fields and the Grid.onItemSelected wiring stay as they are. Only the receiver of Send changes. I am not adding a wrapper inside each panel or a helper on BasePanel, because a uniform replacement is easier to review across so many files. Before I finish I still need to check that NetLayer.Send takes the same message types and behaves the same way. A test should confirm that opening the panel, for both the self and other-player branches, still sends one correctly filled rank request.